The Lua binding wrappers are hard to read because their local variables have meaningless names. In the UIGridWrapContent wrapper, every getter and setter calls the grid instance `o1`. Other wrappers use names like `uIList2`, `va2`, `luaFunction3` and `num`, and some carry redundant casts such as `(double)` or `(byte[])` on values that already have that type. I want these locals renamed so they say what they hold, and the pointless casts dropped. The Lua-visible behaviour, including error messages and argument slots, must stay exactly as it is. The point is to make the bindings easier to review and maintain.

Every accessor in the UIGridWrapContent wrapper follows the same shape. It fetches slot 1 through LuaScriptMgr.GetLuaObject, casts the result to UIGridWrapContent, and stores it in a local called `o1`. If that local is null, it checks the Lua type of slot 1 and raises a luaL_error whose message names the field, such as "attempt to index minIndex on a nil value". Otherwise the getter pushes the field value and the setter reads the new value from slot 3. The name `o1` suggests a second object somewhere, but there is only one. Next to `o`, the untyped object it is cast from, it makes each method slightly confusing.

I'm renaming `o1` to `obj` in all ten accessors. Those are the getters and setters for cullContent, minIndex, maxIndex, firstTime and onInitializeItem. The name `obj` is short, matches the convention the LuaProtocol wrapper already uses for its created instance, and sits clearly next to `o` without implying a pair. I considered a longer name like `grid`, but `obj` is uniform across generated-style wrappers and keeps every method identical in form, which makes diffs between them trivial. I'm not restructuring the null check or merging the cast into GetLuaObject. That would change behaviour for the nil and wrong-type paths, and I'm not after that here.

The rename also reaches the onInitializeItem setter's lambda assignment, so I have to update that line too. The lambda captures `func` and `L`, not the grid local, so its body doesn't depend on the name. The non-function branch still goes through GetNetObject on slot 3. The existing comments stay accurate: slot 3 for setters, truncation toward zero for the int casts, and luaL_error not returning. None of them mention `o1`, so none need edits.

The same cleanup applies in the other wrappers. In UIListWrap, the second overload branches use `uIList2`, `idx2` and `va2`. Each branch is its own scope, so `uIList` and `idx` can be reused, and `item` describes what AddListItem returns. In LuaLinkCallbackWrap, `num` becomes `count`, and the three functions become `onConnect`, `onAbort` and `onDisconnect`, following the order the comment states. In TimeTool, LuaMarshal, LuaProtocol and LuaNetWork, the `(double)` casts on GetNumber and the `(byte[])` casts on GetArrayNumber<byte> are redundant because the calls already return those types. The `(int)` casts on GetNumber stay, since they actually narrow the value.

For edge cases, the main risk in a mass rename is name collisions. In the UIList branches, reusing `uIList` is only valid because each `if (num == ...)` check opens a separate block. I need to confirm that no outer declaration of the same name exists in those methods, or the compiler will reject the shadowing. Removing the casts is only sound if GetNumber returns double and GetArrayNumber<byte> returns byte[]. The compile will confirm that, and it's probably the case given that the existing casts were no-ops.

A test should show that nothing observable moved. Reading and writing each UIGridWrapContent field from Lua should round-trip, and minIndex set to 2.9 should still store 2. Indexing a nil value should still raise the same field-specific message. Assigning a Lua function to onInitializeItem should still be invoked with three arguments. On the UIList side, SetSelectedIndex and both AddListItem overloads should behave as before, and LuaLinkCallback creation should still require exactly three arguments.